In the daylight study dialog, switching a target back to World after its grid plane was picked from an edge does not clear the plane stored on the object. A later session then restores the old picked plane. Choosing World should remove the saved plane so it stays World.

Right now SaveManualPlaneToObject returns early when target.ManualPlane is not a Plane. Choosing World sets no plane, so nothing is written and the _Origin, _X and _Y entries from the earlier pick stay in the object's user dictionary. The next time the dialog opens it probably reads them back and shows the picked plane again, even though the user chose World.

The fix is to return early only when the object cannot be found. After that I remove the three keyed entries every time, then write them again if a plane is set. This handles World and a changed plane the same way. The block-member key with the MemberId suffix goes through the same path. The test should pick an edge on a PlaneSrf and check that the Origin key exists. Then it clicks World and checks that the key is gone.